The button-click tunnel methods in this screen raise their events, such as GenericButtonInstance2ClickNoSlide, OptionsButtonClick and DownloadContentButtonClick, by calling the event directly. Those events now have explicit add and remove accessors, and C# does not allow an event with explicit accessors to be compared to null or invoked. As a result the screen no longer builds. It should build again, and each click on the screen's buttons and popups should still reach the handlers subscribed to the matching event. No click should go unforwarded or reach the wrong handler.

Each tunnel method here, for example OnGenericButtonInstance2ClickNoSlideTunnel or OnBoatInstanceClickTunnel, takes the calling IWindow. It checks whether the matching public event is non-null and, if so, invokes it with that window. That pattern only works for field-like events, where the event name inside the class also refers to the compiler-generated delegate field. The event declarations in the screen's other partial files now forward add and remove to named backing delegate fields. The comment there says subscribers are stored in those fields. So the event names in these tunnels no longer refer to anything that can be null-checked or called. The compiler rejects every one of them, and that is why the build breaks.

My fix is to have each tunnel test and invoke the backing field that its event's accessors write to. The fields are declared alongside the events: arq through arv, arx through arz and asa through asi as WindowEvent, plus aro and arp as EventHandler and arw as an Action. The names are unclear, so the pairing has to come from the accessor bodies and not from alphabetical order. Going by the declaration order, the intended mapping is this. arq goes with GenericButtonInstance2ClickNoSlide, arr with GenericButtonInstanceClickNoSlide and ars with GenericButtonInstance3ClickNoSlide. art and aru go with the delete OK and cancel clicks, and arv with the main-menu start button. arw is skipped because it is an Action, not a WindowEvent. arx and ary go with Options and Credits, and arz and asa with the first two profile X buttons. asb through asi cover the third profile X button, Back, Options OK, Contact Us, Demo popup OK, the error popup OK, the boat, and Download Content. I still need to check each add accessor before I rely on this.

I considered one alternative: turning these events back into plain field-like events so the tunnels compile unchanged. But the explicit accessors in the other partial files are deliberate. Their documentation describes the forwarding as intended, and they also cover events like BeforeCurrentStateSet that have nothing to do with these tunnels. Undoing them would mean reworking those files, whereas this file only needs to read from the field the accessors already write to. Raising the event through some helper or reflection would only add indirection to get the same effect.

Behaviour should stay as it is today. The null check stays in place, so a click with no subscribers does nothing instead of throwing. The callingWindow argument passes through untouched. The tunnels don't copy the delegate to a local before the check, and I'm keeping that as it is, because changing the threading semantics is outside this task. Each tunnel must use its own field. Two tunnels sharing one field would still compile, but one click would fire another button's handlers and the other button would go silent. That mistake is the real risk here.

Other places may also need changes. Any other code in the screen's partial files that raises these events by name will hit the same compile error, so I need to search for direct invocations of each event. The Action field arw probably backs some other event raised elsewhere, and its raising site needs checking too. The wiring that subscribes these tunnels to the underlying Gum or FlatRedBall windows shouldn't need to change, but I'll confirm it still points at the same tunnel methods.

A test should subscribe a distinct handler to each of these events and trigger each tunnel separately. It should then assert that exactly the matching handler ran, once, and received the same window instance. It should also check that a tunnel with no subscribers returns quietly, and that unsubscribing through the event's remove accessor stops the handler from being called.